The game class is split across several partial files, and some fields here are declared more than once across those parts, such as globalX, globalY, plyshotVOL and enmshotVOL. Other turret fields look unused. The build should succeed with each member declared exactly once and stale fields gone.

This part of GameFrameworkCosmos declares a block of turret state and a few shared fields. The fields are turFXt, turFYt, turGDEGt, turfS, turFLG, turFX, turFY, turGDEG and turFF, plus plyshotVOL, enmshotVOL, globalX and globalY. The same audio-volume and global-position names also appear in other parts of the class. One of those declares globalX as Double, another as double with an initializer. Once every file is a partial of the same class, these repeats are duplicate member definitions and the compiler rejects them. So I drop them here and keep the turret fields this file still owns: turTXt, turTYt, turFspd, turZX, turZY, turENMtarget and turENMt. The turret-specific fields I'm removing are probably unreferenced, but I need to confirm that before deleting them.

I'm deleting rather than renaming because the repeats all describe the same state. Renaming would split one value into several. Where other copies set an initial value like 0f, the implicit default is the same, so behaviour should not change. Across the whole set of partial files, I still need to check that exactly one declaration of globalX, globalY, plyshotVOL and enmshotVOL survives somewhere, if anything still uses them. The real test is a clean build with no duplicate-member or missing-member errors, and a quick run to check that shot volumes and the global offset still work.